ThrusterManager can turn a desired ship-relative acceleration (or a world-relative one) into thruster activations, but there is no way to ask it for a target ship-relative velocity. Callers that want "hold this speed" or "brake to a standstill" have to do the velocity-error arithmetic themselves. That should be one call, scaled consistently by the ship's velocity rules.

Right now ThrusterManager has CalculateDesiredSRA, the WRF-based calculation that divides by mass and inertia, and GetCurrentSRV, which reads the body's linear and angular velocity. Nothing takes a velocity goal. Command code, and something like direct-control auto brake, end up taking the current SRV, subtracting it from a target, and multiplying by a calculate factor by hand. I want one method that takes a desired SRV, subtracts GetCurrentSRV component-wise, and scales the result. X and Y are scaled by Ship.Rules.VelocityCalculateFactor and the turn rate Z by Ship.Rules.AngularVelocityCalculateFactor. The result goes straight to CalculateDesiredSRA, passing useUnrampedActivationRanges through. That keeps the clamping and ramping in one place instead of copying it.

A zero desired SRV should simply brake all three axes. RetroVelocityCalculateFactor exists for braking, but I keep to the two velocity factors so the behaviour stays uniform. A test should check that an SRV equal to the current one asks for zero acceleration. It should also check that zero input yields acceleration opposite the current velocity, scaled by the right factor on each axis.